The ResiPlus web service references for residents, staff and care tasks sit under namespaces whose names are unclear (ZenriZa, WelneRex, GalneBex). The login and addresses references already follow the ResiPlusWS_<Service> pattern. All of them should be named after the service they wrap, so readers can tell which service a type or client comes from. Migration behaviour must stay the same.

The resident migration code here imports GalneBex, ZenriZa and WelneRex next to ResiPlusWS_LogInService and ResiPlusWS_AddressesService. In the body it names ZenriZa.ResidentDTO[] for the GetResidents result and ZenriZa.DocumentIdTypeDTO.TaxNumber in the DNI check. Nothing in those names says which service they belong to. I want them to read ResiPlusWS_ResidentsService, ResiPlusWS_StaffService and ResiPlusWS_CareTasksService, matching the references that are already named well. I'll keep the full qualification on ResidentDTO and DocumentIdTypeDTO rather than relying on the using directives, because several service namespaces are imported together and DTO names could clash. The explicit prefix also documents the source.

This is a rename only. The DNI rule stays the same: TaxNumber plus a valid ValidarNumeroNIFNIE sets IDTipoDocumento to 1, and otherwise passport is tried. The other migration files need the same update: the staff client and filter types, the care task lists, and the second resident DocumentIdType check. The resident types also have to exist under the new namespace. The first test is that the solution builds with no reference left to the old names. A second test should check that a resident reported as TaxNumber with a valid NIF still maps to type 1.